The per-view result channel does nothing right now. GetActionResult hands back null for every view id, and ClearAll has no effect. Callers that register result-returning handlers under a view id such as "Client" or "Shop" cannot invoke them or collect their results. Each view should get its own working channel, made on first use, and ClearAll should empty all of them.

ActionResultMulti declares a dictionary from view id to ActionResult<R, V>, but the constructor never creates it. GetActionResult returns null, and CreateId and ClearAll have empty bodies. Any caller that asks for a view's channel gets null, so nothing can register or invoke through it. I want it to behave like ActionSortedMulti is meant to. The constructor builds the dictionary and eagerly creates the default "Client" entry through CreateId(). GetActionResult calls CreateId(viewId) before indexing, so an unknown id lazily gets a fresh ActionResult rather than throwing. ActionResult has no buffer or default value, so unlike the sorted multi there is no hasBuffer branch. A plain containment check and Add is enough.

ClearAll should call Clear on every stored ActionResult. It should keep the view entries, so later lookups return the same, now empty, instances. The single variant needs the matching fill-in. Tests should pin down three things. Views stay separate. An unknown view id yields a usable channel. ClearAll removes handlers on all views.